In the fan diagnostics paint routine, the string holding the speed label is named `t`. That name tells a reader nothing, in a method that also uses `tOffset`, fonts and brushes. It should get a descriptive name so the drawing code reads clearly, and the rendered output must not change at all.

The paint method draws a rectangle for the feedback zone and then builds a label in a local called `t`. The label stays empty for speed 0. For any other speed it is taken from `TTMultiSpeedFanBase.mSpeeds[speed]`, and the comment warns that speed must index within that array. The text is drawn at x 9 for speed 2 and at x 17 otherwise, at y 9, in bold Arial 8. The name `t` sits next to `tOffset` and is easy to misread, so I'm renaming it to `speedText` at its declaration, its assignment and its use in DrawString.

This is only a rename inside the method. The local isn't visible anywhere else, so nothing outside needs to change. I'm leaving `tOffset` alone to keep the change small. The existing risk of an out-of-range speed index is untouched. A check should confirm that speeds 0, 2 and others still paint the same text at the same offsets.